Many controls in the game's screens do nothing when clicked, because a layout in Gui/Layouts.xml can only wire a button's activation or a toggle's switch. It also has to name a field that the prefab already holds, and the call always goes back to that same prefab. Examples are a technology line that should be researched on a double click, a close button that no script keeps a field for, and hover reactions. Tests have to wire controls by hand or send messages directly. There is also no service that tracks the mouse cursor's look, so hovering over a world label cannot change the cursor. Layouts should be able to express all of this.

Today ConnectCallbacks walks the Callback elements whose Prefab matches the component's type. It looks up the field named by Control and reads it with GetField(...).GetValue. If the value is an AgeControlButton, it sets OnActivateObject and OnActivateMethod. If it is an AgeControlToggle, it sets OnSwitchObject and OnSwitchMethod, always pointing at component.gameObject. When no field has that name, GetField returns null and the call throws. When the field holds something else, like an AgeTransform, nothing happens. That explains why tests have had to assign OnSwitchObject themselves, or SendMessage "OnAssignSpyCB" and "OnYesCB". The wiring the layout describes never reaches those controls.

I want the layout to drive the whole connection, in four ways. First, the Control name resolves to the field when there is one holding a Component. Otherwise it resolves to a child made by that name, so a "CloseButton" with no field still exists and can be found with transform.Find. Second, an optional Event attribute picks the kind: Activate, Switch, DoubleClick, Hover, MouseEnter or MouseLeave. When the attribute is missing, a toggle defaults to Switch and anything else to Activate, so existing entries keep their meaning. Third, the kind decides the control type. Switch means AgeControlToggle, Activate and DoubleClick mean AgeControlButton, and the rest mean AgeControlHoverArea. I reuse a component of that type when the game object has one and add one when it does not, which turns a bare element into a clickable or hoverable one. Fourth, an optional Target names a GuiPanel by type name. I find it with FindObjectsOfType, so it has to exist before the prefab is connected. If none is found, the target is left null.

I set the handler through reflection, using "On" + kind + "Object" and "On" + kind + "Method". The alternative is a switch over every kind, which would grow with each new event. The catch is that the reflection path needs these members to be properties on every control type, including OnDoubleClick* on the button and OnHover*, OnMouseEnter* and OnMouseLeave* on the hover area. I still need to check that. GetProperty returns null for a field, and the code would throw. I also need to check that FieldInfo is in scope through System.Reflection in this file's usings.

Making a blank child is already done inline in the prefab-building loop, with a GameObject that gets an AgeTransform and an AgeTooltip. I pull that into a static MakeControl so both places build controls the same way. One edge case: a field that exists but holds a non-Component, or holds null, also leads to a new child. That seems acceptable, since such a field could not be wired anyway.

For the cursor, GuiManager becomes the IMouseCursorService and registers itself next to the tooltip service. It keeps an ordered list of keys, adding on AddKey and removing on RemoveKey. It exposes the list read-only, so the last key is the current look. List.Remove drops only one occurrence, so two sources adding the same key stack correctly. A hover area's MouseEnter and MouseLeave wired from the layout are probably how a PointOfInterestLabel adds and drops its key, and the layout and label code still need a look for that. MessagePanel gains YesButton and NoButton, shown only for YesNo, and GameWorldScreen hides player screens when it is shown again, so close buttons have somewhere to return to.

Tests should pin down several things. A technology line's toggle picks the technology without manual wiring, and its double-click button researches it. The spy screen's assign button and its found-by-name CloseButton work, and the close leaves the screen hidden. MessagePanel's YesButton answers a kaiju release. Setting OverrolledTransform onto a label makes that label type's key the last cursor key, and clearing it removes the key.